The payroll code checks registered modules against several overlapping enum types, and each form uses different names for the same bank or birth-year options. This form checks the e-banking bits for ОББ, ДСК, ПроКредит, Райфайзен, Креди Агрикол and УниКредит Булбанк through its own enum, and names the two birth-year paragraph filters differently from other screens. I want every form on one shared set of module flags and one naming for the birth-year filter. The offered banks, their labels and order, and which paragraphs apply to which employees must not change.

The form fills the bank combo in two ways. For the insurance-related payment kinds (current advance, salary, next advance) it offers only ОББ and ДСК. Otherwise it offers ОББ, ПРОКРЕДИТ БАНК, РАЙФАЙЗЕН БАНК, ДСК, КРЕДИ АГРИКОЛ and УниКредит Булбанк. Each entry is added only when the matching bit is set in Global.registraciq.zapModuli, and today those bits come from ZPMod. Further down, the paragraph loop skips a value for an employee born in 1960 or later when its rodeni is StaroVajdat, and for one born before 1960 when it is NovoVajdat. The other forms are moving onto one shared module enum and one set of FilterRodeni names (predi60, sled59, bezuslovno), so this file has to follow or it stops compiling.

I'll map each old member one-to-one onto the shared enum and leave every condition and string alone. A cast to ulong, as another screen does with Moduli.Bisera2, or a local alias would only keep the split going. Two mappings need care. ebank_osnovni_otcisleniq has an unclear name, and I'm taking it as the ОББ e-banking bit because it gates "ОББ" in both branches. epay_unikredit becomes the Булбанк member. I have to confirm each new member has the same bit value as the one it replaces, or the combo will quietly show different banks. The shared enum also has separate Безкасово_ members for the same banks. Those belong to the non-cash transfer screen, and I must not pick them by mistake here. The new names start with a letter that may be Cyrillic, so I'll copy them exactly rather than retype them.

For the birth-year filter, StaroVajdat becomes predi60 and NovoVajdat becomes sled59. The 1960 comparisons stay as they are (>= 1960 for one, < 1960 for the other). A value with the unconditional filter is still skipped by neither test. I'll update the comment above the loop so it uses the new names. The code that restores the saved bank works on the display strings, which don't change, so saved settings should still select the same bank.

Tests should pin the combo contents and order for a few module combinations in both branches. They should also check an employee born in 1959 against one born in 1960, so that predi60 and sled59 paragraphs land on the right side of the boundary. Other uses of ZPMod and the old FilterRodeni names elsewhere still need a look before the old types go.